When a production run lists the same product twice as an input, only one of the deductions sticks. The stock ends up as if the ingredient was consumed once. Each listed line should reduce stock, so the recorded stock matches what was actually used.

The stock-adjust routine works from a `product` it loaded earlier. It computes `balance = product.StockMilli + deltaMilli` and writes that absolute value with `UPDATE product SET stock_milli = $s`. When `uretim.uygula` applies two input lines for the same flour inside one transaction, the second call probably reuses a snapshot taken before the first write. It then overwrites the first deduction instead of adding to it. My plan is to make the database do the arithmetic: `stock_milli = stock_milli + $d`. In the same command I read the new value back with a SELECT via `ExecuteScalar`, so `balance` is still available to whatever code after the UPDATE uses it. Re-fetching the product before each line would also work, but it leaves the same trap in place for any other caller.

The test extends the existing production scenario. Flour sits at 9500 after the earlier run. Applying two 100-milli flour inputs and a cake output should leave flour at 9300, not 9400. I still need to check that the rest of the adjust path doesn't rely on `product.StockMilli` after the update.